Several of the host's windows ignore the back key. The About and Settings windows have no close button at all. The Info window's close button is never clicked by the back key. The Clear Data window's "Cancel" is a plain button that does not close the window. Each gameplay window's close or "later" button is also built without a back-key hook, and every window builds that button its own way. I want every window that can be dismissed to close when the back key is pressed, through the same button the player would tap. On Android the back key is the expected way to leave a window, and without it players get stuck.

This file registers window prefab builders with `Resources.Register`, and each builder sets up a close control its own way. `AboutWindow` is a bare `Window<AboutWindow>()`. `SettingsWindow` builds options but no close control. `InfoWindow` makes its "Close" child with only `CloseWindowButton`, so it has no `Image` and no back handling. `ClearDataWindow` makes "CloseButton" with `typeof(Button)`, which is a plain Unity button rather than a `CloseWindowButton`, so its "Cancel" label sits on a button that probably does nothing. The existing `Button<T>` helper gives `Image` plus the button type, but nothing ties that button to the back key. Elsewhere, the framework's window builder adds `BackHandler` by hand with `Make` and `AddComponent`, and the gameplay builders call `Button<CloseWindowButton>`, `Child` or `Add` with no handler.

I'll add one helper next to `Button<T>`, constrained to `HButton`. It builds the child with `Image`, the button type and `BackHandler` from `CalsaLio.Back`, which means adding that using. I'll route every dismiss button through it, including non-standard ones such as `CloseRateWindowButton` and `CloseFeedbackWindowButton`, which is why it is generic rather than fixed to `CloseWindowButton`. The framework builder can then call it as `GameplayUIScenes.CloseButton` and drop its own `BackHandler` chain and the `CalsaLio.Back` using. The helper returns the GameObject, so callers that store the button, such as `ChallengePopup.closeButton`, need `GetComponent`. Callers that wrap a label, such as Info and ClearData, can still pass it to `Label`.

Some edge cases need care. Only the dismiss control should get the handler. ClearData's `ConfirmClearDataButton` and the rate window's vote buttons must not, or the back key would confirm an erase. `AsyncLoaderWindow` keeps having no close button. I'm assuming a `BackHandler` works by clicking the `HButton` on the same object, so the button type and the handler must share a GameObject, which the helper guarantees. Some names stay as they are ("Close", "CloseButton", "Exit" and so on) in case views or tests look children up by name. ClearData's button changing from `Button` to `CloseWindowButton` also changes what a tap does; that is the intent, but I still need to check that ClearData has no other cancel path.

For tests, the windows tests should boot the real program so the host's prefabs are used, rather than a hand-built scene. A test should open each dismissible window (About, Settings, Info, ClearData and the gameplay ones), press back and assert that the window closes. Pressing back on ClearData should close it without clearing data. The loader window should have no close button.